The job tests each capture the screen in their own way. This test class has its own private helper that runs "screen" into a StringWriter. Other test classes repeat the same three lines inline, some after running a command first. The combat tests also carry a private prologue start and a cell-click helper. The result is a lot of copied boilerplate, and any change to how the screen is captured has to be made in many places. I want every job test class to capture the screen the same way, through shared test support. No assertion should change.

Right now this test class has a private static Screen() method. It makes a StringWriter, calls Program.Do("screen", screen) and returns the text. Every test here uses it, either once per assertion or by holding the result in a local. The quest, dungeon and combat job tests don't use a helper at all. They write the StringWriter / Program.Do("screen", …) / ToString() sequence inline, and often call ToString() again for each assertion. The dungeon tests sometimes run a command just before the capture. The combat tests do the same after clicking a map tile. So one idea, "what does the screen say now, optionally after one line", is written out in many forms across files.

The cause is plain: no shared test utility exists for reading the screen, so each class made its own. I'll add a shared static helper, TypedLines, with a Screen() that returns the captured text. It gets an overload that first runs a given line to TextWriter.Null and then captures, because the dungeon and combat call sites need exactly that. The combat tests' At(Cell) helper, which builds "click CellGrid/<name>", belongs with it as TypedLines.At, since it is also a way of producing a typed line. The combat tests' EnterThePrologueDungeon sequence is better placed in a shared NewCompany.Start(0, 600), so that the prologue dungeon setup isn't private to one class either.

One alternative is to keep this class's Screen() and make the other classes call WorldMapJobTests.Screen(). That would tie unrelated test classes to the world map tests, which is the wrong dependency. Another is a common base class for the tests. That works, but xUnit test classes here are plain classes, and a static helper is a lighter change than inheritance. In this file the change is mechanical: delete the private method and replace each Screen() with TypedLines.Screen(). I'll leave the local captures as they are. Where a test reads the screen several times, it still re-captures after each action, which matters because the screen changes between steps.

There are edge cases to check. The quest tests declare a const named Screen holding a click prefix, and it must not shadow or clash with the helper. Qualifying the call as TypedLines.Screen() avoids that. The capture has to behave exactly as the inline version did. It must return the full writer text with its "\n" line endings intact, because the world map contracts test asserts on substrings ending in "\n". The Label(TypedLines.Screen(), …) calls take a fresh capture each time, just as they did before.

Other things change along with this. The combat tests' PlayATurn also moves out with At, so its callers need a look. Every file that used the inline pattern switches over. Any `using System.IO` that is left only for TextWriter.Null stays in place. NewCompany.Start's arguments need checking against the old sequence: the "wait 600" at the end is probably what the 600 means, and the 0 presumably picks the prologue path. I still need to confirm that.

No new test is needed beyond the existing ones. The whole suite passing unchanged is the check that the capture is equivalent. If something were to be pinned down, it would be that Screen(line) runs the line before capturing. For example, in the dungeon test the TimeModUnlock name text must appear in the result, and in the next-room test the explored count must read "2/10".